When the unit system changes, each equipment window converts its stored values to the new units, but the derived results are not recomputed afterwards. Dependent figures such as calculated outputs can stay stale or stop matching the converted inputs until the user edits something by hand. This affects batteries, branches, check valves, compressors, heat exchangers, pumps, tanks, columns, control valves, reducers, flow items and process lines. After a unit change, every one of these item types should show results that are consistent with its freshly converted inputs straight away.

The dispatch here takes the first four characters of the item's type (or the whole type when it is shorter) and routes to the matching window's ApplyUnitChange method: batlWindow.batlApplyUnitChange, pumpWindow.pumpApplyUnitChange, and so on. The process-line types "prli" and "prnn" create a new LineCalculation and call its ApplyUnitChange. The 3D-scene types ("pits", "floo", "tlor", "rack", "wayp") go to a3dsWindows. Any unmatched head returns. Conversion happens, but nothing runs the calculation chain afterwards.

That gap is the cause. The ApplyUnitChange routines probably only rescale stored fields. Values derived from them are left as they were computed under the old units, or are half-converted. Each window already has a CalculationsN family. Calculations3 looks like the stage that recomputes results from the item's current inputs, so calling it right after conversion should bring the outputs back in line. I still need to confirm that every <prefix>Calculations3 exists with an item parameter on each window class and on LineCalculation. That includes hdru, vdru, colu, redu and flow, which are easy to overlook.

I'm putting the recalculation at the call site instead of inside each ApplyUnitChange. This keeps conversion a pure transform and avoids touching sixteen-odd window classes. I could instead make every ApplyUnitChange call its own calculation at the end. That would also recalculate in any other place that calls conversion, and I'd have to check whether those callers want that. Keeping it in this switch makes the behaviour explicit in one place. For "prli" and "prnn" I create a separate LineCalculation for the second call. That only works if LineCalculation keeps no per-instance state between conversion and calculation, meaning all state lives on the item. I should verify that, or reuse a single instance. The a3ds cases get no recalculation. Those are scene or layout objects with no equivalent calculation stage that I know of, so I'll leave them unchanged unless a look shows otherwise.

Edge cases. Calculations3 has to tolerate items whose inputs are incomplete, for example a freshly placed pump with no flow yet. A unit change shouldn't throw or show error dialogs for every unconfigured item in the model. Order matters: conversion must finish before recalculation reads the values, and the sequential calls in each case guarantee that. The function leaves the switch after each case, so behaviour for unknown heads (the default return) is unchanged. If Calculations3 writes back into fields that ApplyUnitChange also converts, a second unit change must not double-convert anything. The calculation should only produce outputs in the current units.

For testing, I'd build one item per affected type with known inputs and run its Calculations3 to get a baseline. Then I switch units and apply the change, and assert that the outputs equal the baseline converted to the new units within tolerance. Switching back should return the original numbers. I'd also add a test that an a3ds item goes through the same path without error, and that an item with missing inputs survives a unit change cleanly.